Two kinds of operation show no readable name in the status bar today: a conference member starting or ending a speech, and adding, modifying or deleting a region. After these, the monitor's and the manager's status messages do not say what just happened, unlike meeting stops, volume changes or alarm-linkage edits. They should show "开始发言"/"结束发言" and "添加区域"/"修改区域"/"删除区域", with the same text keys as the other entries, so operators can tell these actions apart.

This file maps GARNEMEX method codes to display text through a switch. Each case returns Text(key, default Chinese string), so localisation can override the default. The conference entries stop at CONF_MOD_VOLUME, and the PU event linkage cases come right before the decoder ones. Nothing handles speech start and stop or the region methods, so those calls probably fall through to a default that the status bar can't make sense of.

For speech I can use the named constants GARNEMEX_METHOD_CONFERENCE_START_SPEECH and GARNEMEX_METHOD_CONFERENCE_STOP_SPEECH, with keys CONF_START_SPEECH and CONF_STOP_SPEECH so they sit with the other CONF_ entries. For regions I write the codes 0x00022900, 0x00022901 and 0x00022902 as literals. I'm taking these as add, modify and delete in that order, and the manager tests will confirm it by the text they expect for each action. I should check whether named constants for these exist somewhere. If they do, I'd use them, but I won't add a definition just for this switch. The keys are ADD_REGION, MOD_REGION and DEL_REGION, and I place them after the linkage cases. I should also make sure no existing case already uses any of these values, because duplicate case labels won't compile.

The tests should check the visible result. In the conference test, clicking the speak button should put "开始发言" in toolStripStatusLabelMsg, and clicking it again should show "结束发言", each checked after the AllowSpeak change. In the region test, toolStripStatusLabelInfo should show "添加区域" after the first apply, "修改区域" after a point is deleted, and "删除区域" after the region is removed from the tree.